When a team is saved, its members' primary teams do not follow. A member who has no primary team, or whose primary team can no longer be one, keeps that stale value until something else fixes it. Saving a team should lead to those members' primary teams being put right soon after.

Right now `TeamDatabase.SaveAsync` stores the team and its members, detaches the member entities and returns `saved with { Members = members }`. Nothing outside the database learns that a team changed, so the primary-team fix-up (first team that can be primary, or none) has no trigger. I don't want the database class to call the updater directly. That would tie a shared-layer class to server scheduling and scoping, and it would run the full user sweep inside the save's own scope. Instead I inject an `IObserver<TeamSaved>` and call `OnNext` with the final record, members included, right before returning. Callers still get the same value back.

Elsewhere, a singleton `Subject<TeamSaved>` has to be registered as both observer and observable so the server can subscribe and probably schedule `PrimaryTeamUpdater` with a debounce. Any other constructor of `TeamDatabase` needs a look. A test should save a team with member 1 and wait until that user's primary team becomes the new team.